On Mono, menu items that get moved from one dropdown menu into another show up blank. This happens when merging items into a shared menu and when moving them back to the source menu afterwards. Under Mono, moved items should display and behave exactly as they do on Windows, so that shared menus stay usable.

The merge loop takes SourceMenu.DropDownItems(0), adds it to DestinationMenu, and only then, under IsMono(), removes index 0 from the source. On .NET, adding the item to the new collection already takes it out of the old one, so the Mono-only RemoveAt exists because Mono doesn't do that. But removing the item from its old collection after it has been added elsewhere seems to clear its owner on Mono, so the item ends up in the destination with no owner and draws blank. The restore loop that moves items back to SourceMenu has the same add-then-remove order.

My fix is to store the item in a local first, remove it from the old menu on Mono, and then add it to the new one. I don't want to drop the RemoveAt, because Mono would keep the item in both lists and the loop would never end. The font line that reads the last destination item still works, because the Add still puts the item at the end. A useful test on Mono: after a merge, every moved item's Owner should be the destination menu, the source should be empty, and a restore should do the reverse.